This unit doesn't build. Its VCL and Delphi runtime references point at `Elrevia.Vcl` and `Elrevia.Delphi`, but the runtime types it uses live under `Borland.Vcl` and `Borland.Delphi`. The types involved are the string list, `SysUtils.Format`, `Types.Rect` and the `System.TruncToInt64` helper. Sibling units such as the pixel store and the selection painting code have the same problem.

Every reference should resolve against the namespaces the library actually declares, so the unit compiles again. Project saving and loading, export busy messages, invalidation and map-to-screen coordinate conversion must behave exactly as they do now.

The unit imports `Elrevia.Vcl` and fully qualifies several runtime members with the same prefix:
- the `TStringList` used in the project save and load paths, in both its declaration and the `as` cast after `GisDefs.FreeObject`;
- `Units.SysUtils.Format` for the export busy message;
- `Units.Types.Rect` for the padded invalidation rectangle;
- `Elrevia.Delphi.Units.System.TruncToInt64` in the conversion from map to screen coordinates.

The runtime declares these types in `Borland.Vcl`, for example `[Borland.Delphi.TUnitName("Borland.Vcl.StdCtrls")]` on `TCustomListBox` and `Borland.Delphi.ComponentClassType` as a base class. So none of the `Elrevia` names resolve, and the failure is at compile time, not at runtime.

The fix is to point every reference at the correct namespace. A shortcut would be a per-file alias such as `using Elrevia = Borland;`. Alias-qualified names like `Elrevia.Vcl.TStringList` would probably resolve through it. But that keeps a name that matches nothing in the library, has to be repeated in every file, and confuses anyone searching for the real types. Renaming directly is plain and mechanical, so I'll do that.

I'll keep the fully qualified forms rather than shortening them to the imported namespace. `Borland.Delphi.Units.System` sits next to the `System` namespace, and this file also imports `System.Drawing`. The explicit paths avoid any ambiguity over which `System`, `Rect` or `TStringList` is meant. The `FreeObject` idiom has a cast back to the declared type, and the variable declaration and the cast must name the same type. If I update one and not the other, `lst` ends up null or fails to compile. I'll change both places in each of the save and load blocks.

Behaviour must not move. `TruncToInt64` still truncates toward zero before the `int` cast, and the ±50 padding on the invalidation rectangle stays. The `Format` call still takes `GisResource.GIS_RS_BUSY_EXPORT` with the file name. The project ini merging logic around the string list stays as it is.

Other units carry the same prefix and change alongside this one:
- the pixel store's `TUnitName` attribute, its connection, recordset, bitmap, rect and point fields, and its `ADOInt.adStateClosed` checks;
- the selection painting unit's `using` directives, `TColor.clWhite` and its `Int`/`TruncToInt64` pattern-shift math.

After this I still need to search the project for any remaining `Elrevia.` occurrences, including attributes and metaclass base types.

The main check is a clean build with no `Elrevia` references left. A focused test should pin the coordinate projection from the comment: XMin 100, viewport 0, scale 2 and x=110 give 20 plus the origin and print shifts. That confirms `TruncToInt64` is bound to the same helper. A negative case should check truncation toward zero. A round trip of project save and load should confirm the string list still copies the current project's entries and is freed.